When an administrator accepts a pending institution registration, the institution record that is saved loses data the registration form does not carry. The RNC and the assigned FuncionarioID get wiped, while the status correctly becomes ACEPTADA. Accepting a registration should only update the fields that come from the registration (name, email, status, location) and leave everything else on the stored institution as it was. The acceptance test should seed those extra fields and check that they survive acceptance.

Organismo.Copy(RegistroOrganismo) currently builds a brand-new Organismo. It fills in only OrganismoID, Nombre, Email, Estado, ProvinciaID, MunicipioId and DireccionRegionalID. The acceptance path then probably saves that object over the existing row, so columns such as RNC and FuncionarioID go back to null or zero. The existing test cannot see this. It inserts the institution with no RNC and FuncionarioID 0, and afterwards, of the institution's columns, it only checks that Estado is ACEPTADA.

The fix is to start from the stored institution. I'll load it by registro.OrganismoID through an EFDbContext and overwrite only the fields the registration owns. If no row exists I'll fall back to a new Organismo, so creating a new institution still works. I considered mapping RNC and FuncionarioID onto the registration, but the registration has no such data to supply. Copying only what the registration holds keeps the intent clear, and I'll say so in a short comment. I still need to check how the caller attaches and saves the returned entity. It comes from a context that is already disposed, so attaching it to a second context has to work without tracking conflicts.

For the test, I'll insert the Organismo with a real RNC (reusing the generated name, so it is unique) and FuncionarioID 7 instead of 0. After calling AceptarOrganismo, I'll read Estado, RNC and FuncionarioID joined with '|' in one query and assert "ACEPTADA|name|7". That one assertion covers both the status change and the fact that the other fields are kept. The existing checks on the emails sent to the user and to the institution stay as they are.